Zombie spawning occasionally throws an index-out-of-range error and nothing spawns. Both the timed spawn and the space-key spawn in ZombieCreator pick a prefab from createThis at random, and on an unlucky roll the chosen index is -1. Every roll should pick a valid prefab, while the other rolls keep the same prefab choices they give today.

Today the index is Mathf.Ceil(Random.value * createThis.Length) minus one. Unity's Random.value can return exactly 0 as well as 1. At 1 the result is Length - 1, which is fine. At 0 the ceiling is 0 and the index becomes -1, so createThis[-1] throws. The fix is to clamp the ceiling to at least 1 before subtracting, at both sites: the offset spawn, and the space-key spawn that places several zombies with one rndNr. Switching to an integer Random.Range would also work, but it changes which prefab each random value maps to. Clamping keeps the existing Ceil-minus-one mapping for every value except 0, which now lands on index 0.

The comment says ZombieBasicBehavior uses the same mapping, and GetRandomTexture uses it too, so I apply the same clamp there to keep them consistent. An empty createThis still fails, because index 0 is out of range. The comment already states that the code relies on a non-empty array, so I leave that as it is. A test should force Random.value to 0 and to 1 and check that the first and last prefab are instantiated, with no exception in either case.